The XML doc comment for SetParentItem with an indent flag sits above InsertUnderParent instead, stacked with that method's own summary. As a result, IntelliSense and generated docs show the wrong or garbled text for both methods. Each method should carry only its own description.

Right now InsertUnderParent has two summary blocks stacked above it. The first says "As SetParentItem(item, parent), with indent drawing item one step in", which describes the three-argument SetParentItem overload. The second is InsertUnderParent's real description. SetParentItem(item, parent, indent) has no doc comment at all. A block was probably pasted above the wrong member. Duplicate summary elements on one member are malformed documentation: the compiler's doc output and tooltips may pick one or merge them.

The fix is to move that summary block so it sits directly above the SetParentItem overload that takes indent, and leave InsertUnderParent with only its own summary. I could rewrite the wording too, but it already describes the overload accurately, so moving it is enough. No behaviour changes, and nothing else refers to these comments. The check is that building with documentation output no longer warns about these members, and that each tooltip shows the right text.